Switching between the quarter-mile and delta-speed tests on the performance page, or leaving and returning to it, throws away each test's state. A fresh view model is built every time the view is created. Test state should survive navigation and segment switches so results aren't lost.

Today QuarterMileView constructs a new QuarterMileViewModel itself and passes a callback that switches on the changed property name. DeltaSpeedView does the same with DeltaSpeedViewModel. The page's segment handler builds a new view per key, so every switch starts a fresh model. PerformanceViewModel is registered as transient, so nothing lives longer than one page instance. I'll register PerformanceViewModel as a singleton in AppBuilderExtensions. Each view will take its child model from it through ServiceHelper.GetRequiredService, so the views stay parameterless for XAML. The views will subscribe with a plain PropertyChanged handler instead of the constructor callback.

One edge case matters. The models now outlive the views, so each new view adds another PropertyChanged handler to the same long-lived object. Older views then stay referenced and keep reacting. This probably needs a look, either unsubscribing on unload or accepting it. A test should confirm that switching segments keeps the same QuarterMile instance and its values.